Several gameplay scripts hold references to other components in cryptic fields like `c`, `pC` and `cor`, which makes the code hard to follow. Give these references descriptive names that say what they point to. Behavior must stay exactly the same.

In LevelStart, the camera's CameraController is cached in a field named `c`. It is assigned in Start from `Camera.main` and used later to call `Invoke("MoveWithBox", 0.1f)`. boxCol uses the same `c` name for the same component. Other scripts follow a similar pattern: SpecialStuff and Player use `pC` for PhysicsTEST, and Tutorial uses `cor` for CornerButtons. A one-letter name tells a reader nothing. I will rename consistently across scripts: `cameraScript` for CameraController and `playerScript` for PhysicsTEST, so the same component reads the same everywhere.

These are private fields, so renaming them affects only the references inside each class. No serialized inspector data is tied to them. The string arguments to Invoke and CancelInvoke, "MoveWithBox" and "MoveWithPlayer", are method names on CameraController and stay untouched. Tutorial's coroutine `t` is different because it is started by name. Its declaration, the StartCoroutine string and the comment must all change together. After the renames, compiling and confirming the camera still follows the box and then the player is not enough; the tutorial must also still set sb.disabled2 after 0.6 s, since a name-started coroutine is not checked at compile time.